Printing a production fails while reading its rows. The reader returns IDProd, IDElemento and Sequenza as int values, and they are passed straight into Nullable(Of Decimal) parameters, so building each ProduzioniInStampa throws. The rows should load and print normally.

In the read loop of PrintManager, each row becomes a ProduzioniInStampa built from the untyped myReader("…") values. The first three parameters are Nullable(Of Decimal). IDProd, IDElemento and Sequenza are int columns, so the reader hands back a boxed Integer, and a boxed Integer does not unbox to Decimal?. Late binding fails at that point, and the existing comment already notes that DBNull in these columns throws here as well.

Wrapping the three values in CDec converts Integer to Decimal before the call, which matches the declared parameter types. I prefer this to retyping the fields or the columns, which would reach well beyond this loop. CDec of DBNull still throws, so null handling stays as the comment describes. I leave the other columns untouched. A test should run stampa end to end on a real production, expect True, and see no error message shown.